Value tables (VAL_) and extended multiplexing entries (SG_MUL_VAL_) from a DBC file do not come through properly. A value list is built only from the entry count, so it can never hold the value-to-description pairs. The multiplexed signal values event carries no usable message ID, multiplexor switch, multiplexed signal or switch ranges. Consumers need both the full value-to-description mapping and the complete multiplexing information. Without them, signals cannot be decoded into readable states and multiplexed frames cannot be interpreted. A duplicate value in one table should be reported as a conversion failure.

Right now the signal value event builds its list with new DBCValueList(valueLength) whenever the length is non-zero, and null otherwise. Only the count reaches the list, so the pairs that the native Struct_VAL holds in value->values are never read. The conversion code around these events also has a weak spot. It used to read the first 32 bits behind the parameter as a uint and hand that number to the event argument constructors. That cannot carry a real struct pointer on a 64-bit process. It is being switched to pass the dereferenced struct pointer and to treat a null pointer as "no data". The multiplexed signal values arguments need a constructor that accepts a Struct_SG_MUL_VAL* in the same way.

For DBCValueList I'll add a constructor that takes the Struct_VAL_PAIR* together with the length. It sets the type to DBC_VL_PAIR and copies every pair into a Dictionary<int, string>, with descriptions converted through the new DBCParserAdapterHelper.HandleString. A null description pointer therefore gives a null string. I could collect the pairs into a plain list of KeyValuePair and let duplicates pass. I prefer Dictionary.Add: a value that appears twice makes the table ambiguous. The exception it throws should be caught by the conversion wrapper and reported through ConversionFailed, which I'll state in the doc comment. The valueLength == 0 → null rule stays exactly as it is, so consumers still have to check for null.

For MultiSignalValuesEventArgs, the new constructor does nothing when the pointer is null. The fields keep their defaults, so MinMaxList stays null in that case. Otherwise it fills in the message ID (cast to uint), the multiplexor switch as signalSource and the multiplexed signal as signalDestination, both through HandleString. It then adds one DBCMinMaxULong per range up to numOfRanges. With zero ranges the result is an empty list, not null, so "no struct" can still be told apart from "no ranges". Both constructors go inside a new "Constructor / Destructor" region that wraps the existing destructor region. That needs one extra #endregion each to keep the regions balanced.

Tests should cover these cases. A value table with several pairs should produce the exact mapping, including a null description. A duplicate value should come out as a ConversionFailed report and a null event argument. A zero-length table should give a null ValueList. A multiplexing entry should reproduce its ID, names and each min/max range in order. A zero-range entry should give an empty list. A null pointer should leave MinMaxList null. I still need to check that the call site in the conversion code uses this new pointer constructor.